Three things in the ad manager misbehave. Ticking the clean-data option on the manager does not clear saved player data. The timed interstitial fires on the wrong interval because it ignores the seconds value configured for it. When a delayed callback fires and is removed, other queued callbacks can be skipped that frame and only run on a later one. All three should behave as configured.

In Awake the first instance claims `_instance` and never looks at `cleanData`, so the option has no effect. I want the wipe done only in the first-instance branch, right after `_instance = this`. Duplicates destroy their GameObject, and they must not wipe prefs during the frame they still run, so the check does not belong at the top of Awake. The comment there should say this. In Update, the seconds-based interstitial adds unscaled time to `insertcount` but compares it against `inserttime`, not `hasInsert_Seconds_time`, which is the value that goes with `hasInsert_Seconds`. I still need to check where `inserttime` is used elsewhere before deciding it can stay.

The delayed-callback loop copies `times.Keys` into `keys` so it can remove entries safely, but it bounds the index by `times.Count`. Each removal shrinks that count while `i` keeps advancing, so the entries at the end of `keys` are not visited that frame. Bounding the loop by `keys.Count` fixes this and keeps the copy approach. One edge case needs a look: a callback that itself edits `times` could make a later `times[keys[i]]` lookup fail. A test should queue several callbacks that expire in the same frame and check that all fire once. It should also check that the interstitial interval follows `hasInsert_Seconds_time`, and that prefs are cleared only when `cleanData` is set and only by the first instance.